When several threads call Fetch on the same data context at the same time, eager loading of navigation paths can go wrong. Those results should not be trusted. Concurrent Fetch calls need to be safe: each caller should get its owners' children and references populated exactly as they would be if the calls ran one at a time.

Fetch takes the non-null, reference-distinct owners. It walks each lambda in the path, resolves the property with ZDataModels.MemberOf, filters the holders by the declaring type, and calls either FetchChildren or FetchReferences. The result becomes the input for the next step. Nothing in Fetch coordinates with other callers. The class already has _gate for its tables and its added and removed lists. FetchChildren and FetchReferences probably read shared state and assign navigation properties on the owners, so two overlapping Fetch calls can interleave partway through a path. I still need to check exactly what they touch.

I want a separate lock object dedicated to fetching, rather than reusing _gate. If the helpers take _gate internally, or call code that does, holding _gate around the whole walk risks long contention or interacting badly with the HeldLocks bookkeeping. Wrapping the whole multi-step loop, not each step, keeps each path walk atomic. A Monitor lock is reentrant on the same thread, so a nested Fetch on one thread won't deadlock. Because it is thread-bound, though, an await inside the locked region would break it. A test should run many parallel Fetch calls over shared owners and check that every navigation is fully and consistently populated.